The level manager no longer compiles against the current popup APIs. The new-enemy preview call uses named arguments the preview popup no longer accepts. There are also stale leftovers at the top of the file. The project should build again, and the new-enemy flow should still go from the preview to the enemy details popup and then into battle preparation, whether the player presses the button or dismisses the preview.

Right now, when a new enemy appears, TrueLevelManager calls Game.ui.newEntityPreviewPopup.Show with one callback that opens newEnemyPopup, and then prepareForBattle(config). It passes the named arguments headerItem, itemName, buttonCaption and sprite. The preview popup's signature has probably changed to take two callbacks, one for the OK button and one for closing, plus headerText, nameText and okText, so these names fail to resolve. I'll store the details-opening lambda in a local System.Action and pass it for both callbacks. That way, closing the preview still leads into the details popup and battle preparation instead of leaving the level stuck. Passing null for the close callback was the other option, but it would risk that stall.

The file also has a using for Phantom.AircraftDomain.Model.Interfaces and declares a NewWaveDelegate. I'll drop both. The delegate is probably defined elsewhere now, or no longer referenced, which still needs a check. Other call sites in the project are being aligned the same way, such as the rankPopup named arguments and LevelType no longer nested in LevelConfig. A test should confirm that both ways out of the preview open newEnemyPopup exactly once.